The financial statements card index view is an empty class today. It shows nothing and cannot be hosted as a WPF control. Users need it to show account turnovers and balances as a tree of accounts, with columns for account, debit turnover, credit turnover and balance. The rows should load when the view opens and refresh as the data changes. Users also need to copy the selected rows to the clipboard. Other code must be able to find the tree by the name "treeListControl".

Right now FinancialStatementsCardIndexView has no base class and no members, so there is nothing to put on screen. The sibling views, such as AccountingTurnoversTreeCardIndexView and AccountsMarkersTreeCardIndexView, are turning into UserControls that own a DevExpress TreeListControl and add their GridColumns in the constructor. I'll follow that shape here. The columns are bound with nameof against FinancialStatementsCardIndexDTO.Account, DebitAmount, CreditAmount and Balance, and the tree is built with TreeListViewHelper.ShowAccountNodes keyed on Account, the same way the turnovers view does it. The control also has to be reachable as "treeListControl". Because it is built in code and not in XAML, there is no name scope, so I create one on the control and register the tree in it.

The view model loads its data asynchronously through RefreshDataAsync, which I start fire-and-forget from the constructor. Completion or PropertyChanged can arrive off the UI thread, so I rebuild the nodes through Dispatcher.BeginInvoke. I rebuild on any property change, because filtering by property name would be fragile. The cost is a redundant rebuild now and then. An exception inside RefreshDataAsync is discarded, which probably needs a look later. CopyToClipboard calls CopySelectedItemsToClipboard, matching the other views. A test should check three things: the name resolves to the tree, the four columns exist with their Polish headers, and raising PropertyChanged on the view model fills the nodes from Rows.